The fertiliser calibration screens misbehave in three ways. When the motor watchdog finds a section that never started turning, it stops the test and shows the failure dialog from a background timer thread. Everything else on these screens happens on the UI context, so this risks races and cross-thread UI errors. The "calibration saved" confirmation is shown with error severity, which alarms operators after a successful save. The start-test command also stays enabled while a test is already running. The watchdog should act on the UI context, the save confirmation should read as a normal notification, and starting should be blocked during a running test.

Today the constructor creates `timerMotorParado` with `VerificarSeMotorEstaParado` as a bare callback, so the method runs on a timer thread. It reads `calibracoes` and calls `FuncaoComandoInterromperTesteCalibracao`, which changes view-model state bound to the UI. It then starts `messageDialog.ShowAsync`. Both calls return tasks that are silently dropped. The motor status updates reach this class through `synchronizationContext`, so the watchdog is the one path that touches the same collection and properties from another thread.

I could put a lock around the calibration list, or marshal inside the method body. I'd rather keep the method as plain UI-context code and marshal at the point where the timer is built. The constructor lambda will call `synchronizationContext.Send` with the method, and the method's comment will say it is sent to the UI context. I'll use `Send` rather than `Post` so each tick finishes its check before the timer thread returns. That makes a tick wait behind a slow UI. The calibration base class uses `timerCheckpoint` and `VerificarCheckpointDeEventoDoMotor` in the same pattern, so it gets the same treatment, and both timer paths behave alike.

Inside the callback, the interrupt and the dialog still shouldn't be awaited. The callback is synchronous, and the base class comment says the interruption is meant to proceed while the dialog is shown. I'll mark both tasks explicitly with the `Forget` extension instead of discarding them. That makes the intent visible and probably routes faults somewhere observable, though what that helper does with exceptions still needs a look. One edge case: `Send` blocks the timer thread while the UI is busy. If the UI thread ever waits on that timer, for example while disposing it, it could deadlock, so I should check how the timer is stopped.

Two smaller fixes belong with this. After a successful save, `messageDialog.ShowAsync(StringsFertil.CalibracaoSalva, ...)` passes `EventLevel.Error`. That should be `EventLevel.Notification`. In the permission refresh, `PermitidoIniciarTesteCalibracao` only checks `!todasAsSecoes`. The neighbouring flags already exclude `TesteEmAndamento`, so starting should too. The base class has the identical line, and I'll fix it there as well.

Tests should use a recording synchronization context. They should check that a watchdog tick with a calibration still `AguardandoInicioEfetivo` runs the interrupt and the dialog through that context, not on the calling thread, and that a tick with none waiting shows nothing. Another test should check that the save confirmation uses notification severity. A last one should check that `PermitidoIniciarTesteCalibracao` is false while `TesteEmAndamento` is true, even when a single section is selected.